The configurator code has accumulated leftover clutter. There is a language handler still named ComboBox1_SelectedIndexChanged, locals and fields that are assigned but never read, a duplicated assignment, redundant casts and parentheses, and unused usings. I'd like it tidied so the code reads clearly, with no change in behaviour.

The language selector's handler is still called ComboBox1_SelectedIndexChanged even though the control is LangComboBox. Its first line collects the manifest resource names into a local, res, which the handler never uses. In the firmware loading path, firmwares is set to string.Empty right before remoteFirmwares is cleared, and nothing visible depends on it. A later XmlTextReader call wraps its path in an extra pair of parentheses. I'm renaming the handler to LangComboBox_SelectedIndexChanged, and the designer wiring must change with it or the build breaks. I'm also dropping the dead lines. Before deleting the firmwares assignment, I still need to check whether anything else in the project reads that field.

I'm doing similar cleanup in the neighbouring files. That covers the duplicated DATA_BITSState assignment, unused usings and the Moule alias, casts to int on header fields, and short temporaries before ToString. The casts can only go if the compiler accepts the assignments without them, so I'll confirm each field's type. Nothing should behave differently. A quick check is that switching languages still relocalises the form and the firmware lists still load.